On Mono, clicking OK in the settings dialog saves the choices the user made, but any setting still at its default, such as the save path, is stored as empty. On the next start those settings come back blank. Saving should keep what the user chose and leave untouched settings at their defaults. The UI tests should also run against a fresh, private set of settings rather than the user's real ones.

Today the test driver starts one STA thread for all forms, and the tests change `Settings.Default` directly. The settings-dialog test even resets ServerAddress and Email by hand and then calls `Save()`. Those writes probably land in the developer's real user settings, and the test never checks what survives a reload, so the Mono bug goes unnoticed. I plan to fix the bug itself in a `SettingsSaving` handler on the `Settings` partial class that reassigns every property value, so each one counts as set and is written out with its current value. The test harness also needs a private settings store. On Mono the user config probably lives under `XDG_DATA_HOME`, so the `FormDriver` static constructor points that variable at a temp folder with a GUID in its name, before the UI thread starts. I still need to confirm that nothing reads `Settings.Default` before that runs.

A new `FreshSettings()` deletes that folder if it exists and calls `Reload()`. That gives each test a first-install state, and it replaces the hand-set SavePath in the first test. The settings test should save through the dialog, then reload and assert that ServerAddress is SOPAC, Email is kept, and SavePath is still "DownloadData". At the end it returns to fresh settings.